Several deposit response messages, including CSDepositUnEquipPropRes, accept values for has_hero_weapon, suit_id and ladder_medal but give no way to read them back. Game code can't use the hero-weapon flag, suit or ladder medal the server sends, and these fields can't be written out again when the message is serialized. Those values should be readable like result and change_prop.

In CSDepositUnEquipPropRes, only result and change_prop have getters today. The protobuf-tagged properties has_hero_weapon (member 3 by sequence, int), suit_id (member 4, uint) and ladder_medal (member 5, ulong) have only setters. The class comment says as much, and so does the "setter-only" note on ladder_medal. protobuf-net can fill the backing fields when it deserializes, but neither callers nor the serializer can read them. The sibling messages CSDepositGetPropsRes and CSDepositEquipPropRes, and the clan rank message, have the same problem, so I'm fixing them together and keeping the pattern the same.

The fix is a plain getter returning the existing private field on each property, matching result. I'm not exposing the private fields or adding separate accessor methods, because protobuf-net works through these properties and the DefaultValue attributes already describe their defaults. Because the comments would become wrong, I'm dropping the class-level note and trimming ladder_medal's summary to "Unsigned 64-bit." A test should round-trip a message with non-default has_hero_weapon, suit_id and ladder_medal and check that the values read back. It should also confirm that default values are still omitted on the wire.